The terminal view's public surface and the option quote type it reads are hard to work with. The setters the workspace uses to push a tab's settings are single letters, some overloaded only by parameter type, and the quote's strike, call IV and put IV fields have letter names too. Nobody can tell from a call site which tab setting goes where, or which side's volatility is being read. I want descriptive names for these members and for the panel-background helper, with chart and volatility behaviour exactly as it is today, so the wiring can be read and reviewed safely.

Right now `WorkspacePanel.ApplyTab` hands a tab to the terminal view through calls like `chart.A(tab.View)`, `chart.d(tab.Symbol)`, `chart.A(tab.Vertical)` and finally `chart.l()`. The only way to tell `A(string)` from `A(bool)` is overload resolution, and the static `B()` that returns the panel brush shares a name with the instance `B(string)` that sets `Title`. In `PickIv` the quote type `App.Controls.L` exposes `E`, `e` and `A`. The worked-example comment makes it clear these are the call IV, put IV and strike, but every reader has to work that out again, and the strike lookup in the per-strike row rendering, `q.A == last.Strikes[k]`, is just as opaque.

The fix I want is renaming only. Each tab setter gets a name taken from the tab field it receives: `ApplyTabView`, `ApplyTabSymbol`, `ApplyTabWindow`, `ApplyTabVertical` and so on through `ApplyTabSymbols`. The reload becomes `Reload` and the static brush helper becomes `GetPanelBackground`. I considered naming the setters after the property each one writes, such as `SetSymbol` or `SetCaption`. The mapping is not one to one with the tab fields, though: the view goes into `Symbol`, the symbol into `Caption`, moneyness into `XAxisLabel`, the heat metric into `Footer`. Names based on the target would make `ApplyTab` read as though it were mismatched. Names based on the source keep the caller self-evident and leave the existing mapping untouched, which is what I want in a pure rename.

The quote type becomes `StrikeVolatility` with `Strike`, `CallIv` and `PutIv`. The logic in `PickIv` stays as it is: it uses call IV at or above spot and put IV below, falls back to the other side when one is zero, and returns `fallback` when neither is positive. The row rendering still passes `double.NaN` as the fallback and prints nothing for a missing IV. The worked example in the comment still talks about `E`, `e` and `A`. I may refresh it to the new names, but that doesn't affect behaviour.

Because these members are public, every caller has to move at the same time. That means `ApplyTab` and the `Background = TerminalView.B()` site in the workspace panel, plus any other place that builds or reads the quote type. I'll rely on the compiler to find them rather than text search, because overloaded single-letter names like `A` or `B` turn up everywhere. I'm doing neighbouring cleanups in the same pass, each with the same "no behaviour change" rule: the layout's `Y` becomes `PriceToY`, the candle arrays become `Opens`, `Highs`, `Lows`, `Closes`, `Times`, and the PnL call becomes `SetSymbolAndWindow`. I should also check whether anything binds to these members by name, such as reflection or serialized settings. If anything does, a rename would break it silently.

Edge cases are mostly overload hazards. Once the names are distinct, a `bool` can no longer land in the string overload by mistake, and `ApplyTabVertical` makes it obvious that `tab.Vertical` drives `ShowGrid`. The strike equality comparison against `last.Strikes[k]` is unchanged, so rows keep matching exactly as they do now.

Tests should pin the behaviour the rename must not move. For `PickIv` that means a strike above spot with call IV zero and put IV 30 returns 0.30, a strike below spot prefers put IV, and both sides zero returns the fallback. For `ApplyTab`, each tab field should end up in the same view property as before, and the reload should still clear the `gex/` cache entry for the escaped display symbol.